When the item builder in the call updater returns nothing for an entity, the null still gets stored in the item state map. On change notifications it is also pushed into an update message. Entities that cannot be turned into an item should simply be left out, so consumers never receive empty items.

Today `buildItem` is trusted to always return something. In the initial load loop, every non-null entity from `data` is written into `itemStates[ag.ID]` whatever the builder gives back. In the change handler, when `op != Operation.Deleted` and the item is new, the result is stored into `itemStates[pe.ID]` and `pl` in one assignment. It is then added to `res.Items` of an `ActionType.Updated` root message. A null from the builder ends up both in the state dictionary and in the outgoing message.

I'll guard both spots. In the loop, I store only when `buildItem(ag)` yields a non-null value. In the change path, I build first and return `default` when the result is null, so no message is produced. Only after that do I register the item and build the message. I assume callers already treat `default` as "nothing to send", but that still needs a check. Tests should cover three cases: a builder returning null during initialization leaves no key for that ID, a change notification for such an entity produces no message, and non-null items behave as before.